The TipoSerie enumeration is being standardised so that every series kind has one SERIE_-prefixed name. At the moment, code across the project refers to the same series under several spellings: PEDIDOS_COMPRA, ped_compra, AlbaranVenta, FV and others. The switch that maps a series kind to its Series_* table still uses the old names, so it will not compile once they are gone. It needs to follow the unified naming and keep mapping every kind to the same table.

The switch on tipoSerie chooses the name of the series table: Series_pedidos_compra, Series_albaranes_compra, Series_facturas_compra, Series_albaranes_liq, Series_presupuestos_venta, Series_pedidos_venta, Series_albaranes_venta, Series_facturas_venta, Series_otros_documentos and Series_op, with a default branch for anything else. It refers to members such as PEDIDOS_COMPRA, ALBARANES_LIQUIDACION and ORDENES_PRODUCCION. The rest of the codebase is moving to one name per kind, for example SERIE_PEDIDO_COMPRA, SERIE_ALBARAN_VENTA and SERIE_OP. Once the old members are removed, this switch stops compiling. If they were kept as aliases, the duplicate spellings would persist.

I will rename the labels one for one and leave every table string alone. That way the runtime mapping stays exactly as it is. Two mappings need care. ALBARANES_LIQUIDACION becomes SERIE_ALBARAN_COSECHA, and it must still resolve to Series_albaranes_liq, which is also the table the numbering code compares against for alb_liq. ORDENES_PRODUCCION becomes SERIE_OP and still maps to Series_op. Under the new names no two labels may collapse to the same value, or the switch will fail with a duplicate-case error. Kinds not listed, such as SERIE_CALIDAD or SERIE_FACT_SIMPL, still fall through to the default branch, as they would under the old names.

Every other reference to the old names has to be updated as well. That includes GetNumeroLibreSeries callers, Series_ActualizaUltimoNumero, BuscaLotes and the numbering switch. A build catches any reference I miss. A test should check that each SERIE_ value in this switch resolves to the same table string as before, with particular attention to SERIE_ALBARAN_COSECHA mapping to Series_albaranes_liq.